Two visual effects misbehave. The screen shake only ever moves the camera diagonally, because the vertical jolt always equals the horizontal one. Warp-in particles that move upward speed up instead of slowing down. Both effects should decelerate and shake naturally on each axis.

In updateShake, the vertical branch of screenShake.position is nudged by offsetX, not offsetY. The horizontal and vertical displacements therefore always have the same size, and every shake lands on a diagonal. In updateWarpIn the X damping is right: a negative speed.X gets .02f added. The Y branches have their signs reversed. A negative speed.Y has .02f subtracted and a positive one has .02f added, so particles accelerate away when they should coast to rest. The fix is to use offsetY for the Y moves and to mirror the X logic for speed.Y. Probably offsetY is already computed next to offsetX but never used.

For the tests, I'll force the shake active for several frames at a nonzero strength. I'll compute the offset as negated camera.Position minus the player position. Then I'll assert that the horizontal and vertical magnitudes differ on at least one frame. For warp-in, I'll give a particle equal positive speed on both axes, run one update, and assert the two components stay equal.